When a Magic spend is larger than the current balance, the balance is clamped to zero, but the Magic update event reports the wrong previous amount (spending 5 from 2 reports 5, not 2). Listeners should receive the actual balance from before the change.

Right now AddMagic reads the balance with GetAvailableMagic, adds quantity, clamps the result with Math.Max(0, …), stores it via MHPlayerPrefs, and then publishes CurrencyQuantityHasBeenUpdated<Currency.Magic> with an old value rebuilt as totalQuantity - quantity. That only matches the real previous balance when no clamping happened. With a balance of 2 and a quantity of -5, the stored total is 0, so the reported old value is 0 - (-5) = 5, which never existed. Anything showing or animating the delta is probably thrown off by this.

The simplest fix is to capture the balance into a local before changing it and publish that local. Trying to undo the clamp arithmetically after the fact would be fragile. Unclamped adds and spends report the same values as before. A test should cover a spend that goes past zero (2 with -5 gives old 2, new 0), a normal spend, and a positive add. The other currency methods in this file probably need the same check.